Event shop purchase counts never reset between events. Once a player buys up a limited item in one special event, the matching slot in the next event's shop still shows as sold out, or with reduced stock, because the old counts carry over. Each new special event should start its shop fresh, so a player sees full stock for a new event's items. Counts should still persist while the same event is running, including across refreshes of the event content.

Right now GetAllEventContent reads the title data and does two things in a fixed order. It first parses EventShopData and calls InitializeFromData on each card, pairing item i with card i. Only after that does it parse SpecialEventData and work out the state: Inactive, Outdated, PostGame or Active. Nothing in this path looks at which event it is. The per-item purchase counts the cards read therefore belong to whichever event came before, and a sold-out slot stays sold out into the next event.

The fix is to remember the last event's name and compare it with eventData.eventName once SpecialEventData is parsed. When they differ, I clear the event purchase counts through PlayerDataManager and save the new name. Order matters here. The cards read their stock while they initialize, so the shop parsing has to move below the event parsing. If I put the reset after the cards are set up, the labels would show stale counts until the next refresh. I'm keying on the event name rather than on eventActive or the time left, because an event passes through PostGame and Inactive without becoming a new event. Resetting on those would wipe counts partway through the same event. When SpecialEventData is missing or empty, I leave the counts alone, since no new event has been identified. On a first run the stored name is probably empty, so a reset there should be harmless. That depends on how PlayerDataManager stores the name, which I still need to check.

A test should buy an item out and then call GetAllEventContent again with the same event, expecting "0 left". Then it should rename the event in the title data, call again, and expect full stock on the card and the new name stored as the last event.